The roles part of the create-user form is broken. Its checkbox list is never built, so no roles show and reading the ticked roles fails. It should list every role the configured role provider knows, so an admin can assign roles when creating a user.

UserRolesComponent declares mRoleSelector, and its getter builds an array of the ticked items' Values in list order. Nothing ever creates that CheckBoxList or puts it in the page, so the field stays null. The getter probably throws, and the form shows no roles. The sibling components have the same gap: the username, password and email text boxes, the submit LinkButton and the base class's label are never created either. So I build each child in its constructor and add it to controlContainer, matching the base class. The base constructor runs first, so the title label lands ahead of the list. This still needs a check that controlContainer exists by then.

I fill the list from Roles.GetAllRoles(). Items.Add(string) sets text and value to the role name, so the getter returns role names. If no roles exist, the list is empty and the getter should return an empty array. If the role provider is not enabled, building the component probably throws. Alongside this, the create call should pass the email value instead of null. A test should check one item per provider role in provider order, that ticked values come back, and that the label comes before the list.